When a grid stair opens, a single-row walkability edit lands on the wrong row. SetWalkabilityMap(newRow, at) counts rows in text order, while WalkabilityAt counts them from the bottom. Stair modifiers should count rows from the bottom, and a line of -1 should replace the whole map.

SetWalkabilityMap(newRow, at) loops over stringMap in text order and swaps in newRow when row equals at. The doc comment says the bottom-up rows are reversed back to text order, so text order starts at the top. WalkabilityAt counts rows from the bottom, so a caller passing a bottom-based line index edits the mirrored row. I want to keep rebuilding the text in order and only map the index, comparing row to stringMap.Length - 1 - at. An at that matches no row still leaves the map unchanged, and newRow is still padded only on the next GetStringMap.

In GridStairActor, forLine below -1 currently means the whole map, and -1 is passed through as a line index that can never match. I'll make anything below 0 replace the whole map. The stair test should first replace the map with a multi-row value at -1, then set line 1 from the bottom. It should check that a specific bottom cell stays unwalkable, which shows the right row changed.